The Facebook integration reports login and invite results incorrectly. When Facebook is not yet initialised or the user is already logged in, a login request never calls back and leaves the manager stuck "in login", so every later attempt returns immediately. A cancelled login is reported as a success. A failed score submit still reloads the leaderboard, which can cause a failing score to be sent again. Cancelling the invite dialog crashes the invite handler. Login should always report a clear true or false result, and cancels should be handled gracefully.

Right now the login method calls FB.Login only when the user is not logged in and FB.IsInitialized is true. Otherwise it does nothing, and inLogIn stays set, so later calls hit the early return and the caller's callback never runs. FacebookLoginCallback treats an empty result.Error as success, but a cancelled login has no error text, so it reports true even though nobody is logged in. In the score-submit callback, PullScore runs after both success and failure. The comment I am about to rewrite says only that the leaderboard reloads even when the submit failed. The invite handler casts resultData["to"] directly, and when the dialog is cancelled that key is missing, so it throws.

Here is what I will change. When login does not start, I clear inLogIn and raise the callback with false. Success now also requires FB.IsLoggedIn. PullScore moves into the success branch of the submit callback. For invites, a missing "to" key becomes an empty list, so numOfInvited stays zero. I am keeping the PullScore call after every login attempt, because it is independent of this fix. I considered guarding the already-logged-in case differently, maybe by reporting true. The caller contract points toward a plain failure result, though, so I report false. Callers probably check FB.IsLoggedIn before calling anyway, but that still needs a look.

Tests should pin down several things. A login request before initialisation must call back with false and must allow a retry. A cancelled login, with no error and not logged in, must report false. A failed submit must not trigger PullScore. An invite result without "to" must count zero invites and not throw.